When a client joins a room without already holding a player token, the server's join reply gives it no way to learn which token holds its seat. So it cannot later rejoin that same seat. The join reply should carry the token, and sessions should keep it so that reconnecting works.

Today the Joined frame carries only the room code, seat, player count and seed. OnlineSession.OnJoined builds the map from the seed but has nothing to learn its identity from. A session that began without a token therefore has no token to present on a later "rejoin". I'm adding a PlayerToken to the Joined record and having OnJoined set Token from it. Whatever the server assigned becomes the session's identity. I could have had the client mint its own token up front, but letting the server's reply be authoritative covers both cases: a client that already sent a token and one that sent none.

The codec has to serialize the new field. The protocol round-trip test in ProtocolTests must build Joined with a token so encode/decode still compares equal. Encoding and decoding the token probably needs a look in ProtocolCodec. For the end-to-end check, the online test should start a bare OnlineSession with no token, join a hosted room by its code, then rejoin the seat it got. It should assert that Joined fires twice.